The shared working record for the selected sub-account is called dummyhojo, and the description record is called dummytekiyou. Neither name says what it holds. The same is true of its tekiyouno field. These names appear across several entry forms, so the code is hard to follow. I want clearer, English-descriptive names everywhere they are used, with no change in how sub-account or description selection behaves.

In this handler, an entry number typed in dummy is checked against the range from 1 to hojomax. If it is in range, hyouhojo(Val(dummy)) is loaded into dummyhojo, and then okikaehojo(1, 2, Val(waname)) runs. After that, the hojo and hojono values are copied into senkarikamoku, and hojono is also copied into dummykarihojono for the row. If the number is out of range, dummy is set to "1" first and the same steps follow. The logic is fine; the problem is only the name. dummyhojo is really a scratch buffer for the current sub-account, so I am renaming it to AuxiliaryBuffer. Alongside that, dummytekiyou becomes DescriptionBuffer and its tekiyouno field becomes DescriptionNumber.

The two branches are duplicates, so merging them is tempting. I am keeping this a pure rename so the behaviour cannot drift. That includes keeping the order, where the buffer is loaded before okikaehojo runs, because the comment says that order matters. These are shared declarations, so every reference has to change in the same step. That covers the other forms, the DataTeigi-qualified uses, and the reset routine's With blocks and field assignments. Anything missed will fail to compile, which is the main check. Several comments still say dummyhojo and probably need updating too. A test should confirm that both in-range input and fallback input still fill senkarikamoku and dummykarihojono exactly as before.